Two problems in the secretary services around event entries. When entries for a rodeo's competition events are loaded, the member's card type is not available, so anything that depends on it can come out blank or wrong. Separately, blank entry positions created for a competition event are not reliably handled with the rest of that operation's work. Both should work consistently.

The query that loads `EventEntries` for a rodeo filters on `RodeoId` and `competitionEventIds` and orders by `CompetitionPosition`, but it only brings back the entries themselves. Later code probably reads `Member.CardType` from these entries. Left as is, that depends on lazy loading, with one extra query per entry, or it finds nothing at all. Some contestant-event queries elsewhere already include `Member.CardType`. I will follow that pattern and add `.Include(e => e.Member.CardType)` here, rather than loading card types in a separate pass.

In the method that fills positions 1 to `entriesToCreate`, each new entry is made with `UnitOfWork.EventEntries.Create()`. The method otherwise works through a local `uow`. Creating entries from a different unit of work probably leaves them attached to the wrong context, so they may not be saved with the rest or may clash with it. I will create them through `uow`. A test should check that entries created this way end up persisted, with `CompetitionPosition` and `GoPosition` running from 1 to the requested count. It should also check that loaded entries carry their member's card type.